The container helpers in this partial Module1 class carry short, opaque names such as uyq, psl, psm, uvt, ply, ury, usg, uqy, slt, sok, snt, vvt and rkl. Nothing in a name tells the reader which array, vector or map it serves or what it does: insert, allocate, free a buffer, step an iterator, build a node. This makes the class hard to maintain. Each of these helpers should get a descriptive name, and every caller and doc comment that mentions one should follow. Signatures and behaviour stay exactly as they are.

The helpers cover several families. There are dynamic arrays of navigation keys, nav tree nodes, object ids, resource infos and ePlot properties. There are setters on name-value pairs and resource infos, and the std::vector<ZcNameValuePair> plumbing. There are two red-black trees, one keyed by ZcApDocument* for selection handlers and one keyed by int, plus the DrawJig root holder destructor. The logic is already organised around shared primitives like ZcArrayAllocate, ZcArrayIsFull, RbFind, RbStep, RbInsert and AssignWideString. The only thing left that obscures intent is the names of the thin wrappers themselves.

I read each body to pick a name from what it does, not from where it is called. uyq, uyt, uvs and pso take an index and a value and check ZcArrayIsFull, so they are InsertAt operations. psl, uvt and psq call ZcArrayAllocate with the element size, so they are Allocate. psm and uvu do nothing unless pBuf is non-null, then release it, so they are FreeBuffer. ply, plz and pma assign a wide string at offsets 0, 4 and 8 of a resource info. I don't know what those three fields mean, so I name them by position as first, second and third rather than guess. pmx and pmy write offsets 0 and 4 of a pair, the name and the value. ury refuses counts above uint.MaxValue / 8 and then allocates 8-byte elements, so it allocates a name-value buffer. use unwraps const iterators into raw pointers and forwards to usg, so the names should tell the iterator form from the pointer form. uqy grows the vector unless the max size minus the count is below the current size, so it is a reserve.

The trees need the most care. sok and snt, like vvo and vva, both call RbStep with the offsets swapped: (8, 0) in one and (0, 8) in the other. I have to confirm which child-link offset RbStep follows first before I call one Increment and the other Decrement. A swapped name here would mislead more than the current opaque one does. slt erases from the root and frees the head. smq and vty wrap RbFind, with true for the selection tree and false for the int tree. soc and vvh allocate nodes. sop, sor and vvt build nodes. sod and vvi insert a built node through RbInsert and destroy it if the key already exists. rkl frees the DrawJig handle at offset 8 before destroying the entity.

I rename the helpers in place rather than add descriptive aliases that forward to the old names. Two names for one routine would only spread the confusion. I keep every parameter list unchanged, including the unused int and pointer arguments and the iterator tag, so no call site changes meaning. Some neighbouring wrappers such as uyg, uyl, vtm, vuo, vuq and vvb keep their names in this pass. I only update their bodies where they call something I rename.

Every caller has to change with the helpers. That includes the other partial files that call these routines: the append helpers, the object-id array assignment, the int map find, allocate and insert paths, the selection map destroy, find, allocate, wrap and insert paths, and the name-value allocator and copy helpers. Doc comments name uqy, pmx and pmy, and one comment names uyq, so those need the new names too or they will point at nothing. Further files probably reference some of these helpers as well, and I need to search the whole project for each old identifier.

Because these are static calls resolved at compile time, a clean build is the main check: any missed reference fails to compile. Beyond that, a test should pin down behaviour that must not move. Appending to a navigation-key array should return the old count, since the element lands at the end and the count rises by one. Pushing onto a full name-value vector should reserve and then write at last. Stepping a selection-handler iterator forward and back should visit keys in order. Inserting a duplicate key into either map should leave the existing node in place.